In the main menu, the back-button quit dialog leaves a handler registered after it is dismissed. Cancelling or answering it should unregister both of its handlers, so a later alert does not trigger a stale back-dialog response. The screen-sleep setting should also state its intent clearly.

Right now the back dialog is answered by two handlers, OnOnBackDone for a button click and OnOnBackCancelled for a cancel. Each one unsubscribes only OnOnBackDone from alertButtonClickedEvent. OnOnBackCancelled is never removed from alertCancelledEvent. So after the first back dialog it stays attached, and it probably gets added again each time the dialog is shown. Any later cancelled alert, possibly from another screen, would then run it. I'll have both handlers remove both subscriptions, since either outcome ends the dialog. That is simpler than tracking which event fired. Removing a delegate that is not subscribed is harmless, so doing it twice is fine.

While I'm in Start, Screen.sleepTimeout = 0 is a bare number. SleepTimeout.NeverSleep states the intent directly. I believe the named value is the intended "never sleep" setting, but I should check it before relying on it.

A test should show one back dialog, cancel it, then raise a second unrelated cancel and confirm no back-dialog logic runs.